An MP3 object does not survive a serialization round trip. Reading id3v2Length or id3v2Size throws when the file has no TLEN or TSIZ frame, and serialization reads them, so it fails. When it does work, the comment comes back altered, because its language prefix is applied a second time. Round trips should work for any tagged file and return the tag values unchanged.

Today the id3v2Length and id3v2Size getters cast id3v2Tags[ID3v2.TLEN] and id3v2Tags[ID3v2.TSIZ] straight to int. When the frame is absent, the Hashtable returns null and unboxing throws. The doc comments even warn that the frames must be set before the getters are read, including during serialization. That is a trap, because most files carry neither frame. I want a missing frame to read as 0, so I test for null before casting. A similar missing-frame case on the other side of the round trip, in the deserialization constructor, still needs a look.

The deserializing constructor assigns the stored comment through the id3Comment setter. The stored value already holds its language prefix, and the setter probably adds another one. So I write it directly with setTagValue(ID3v2.COMM, ...) and note why it bypasses the setter. Clone in the tag-info class copies only the placeholder table, so clones lose their tag values. It should also copy id3v2Tags. A test should read a tagged file with no TLEN or TSIZ, set a comment, serialize and deserialize it, and check that the comment and tags match, and also that a clone carries the tags.